When the annual A-class income tax return is imported, the detail sheets A101010, A101020, A102010, A102020 and A103000 are loaded but their internal line arithmetic is never validated. A return with broken totals goes through and gets exported. Inconsistent lines should be reported as error messages, the same way A100000 is.

Today NdsdsDataExporter walks the sheets in order. It sets _currentCode and calls SbNdsdsCommon.setData for each of A101010 through A103000, then moves on to A104000 with SheetRowLoader. No rule runs on any of those five sheets. For example, A101010 line 1 should equal line 2 plus line 9, and line 2 should equal the sum of lines 3, 5, 6, 7 and 8, but nothing checks either.

The fix is to run one per-sheet check immediately after each sheet's setData. That way each check sees the freshly loaded data and adds its messages, in the form "A1010101行1列: 计算错误:900", to the shared error list. I'm keeping these out of SbNdsdsCommon because that loader is generic. Putting sheet-specific arithmetic inside it would couple every code to every rule.

A test should load an A100000 with a broken line 33 alongside a mismatched A101010 and pin down the exact messages and their order. A matching A101010 should still export cleanly.